When the cached network-only token has to be replaced because the identity changed, the old token is disposed before the new logon is tried. If that logon fails, the cache still holds the disposed token, and later SQL calls reuse a dead handle. A failed logon should leave the cache consistent.

Under Gate, when _netToken is null or _netTokenKey differs from identity, the code disposes the current token and then calls NetOnly.Logon. If Logon throws, _netToken still points at the disposed handle and _netTokenKey still names the previous identity. A later call for that previous identity then skips the logon and passes a disposed token to WindowsIdentity.RunImpersonatedAsync. The fix is to do the logon first, into a local, and to dispose the old token and swap in the new one only once Logon has returned. A failed logon then leaves the earlier token and key as they were, and they still match each other.

I keep disposal inside the lock. I also keep the existing caveat in the comment: a call already impersonating with the old token can still be running when it is disposed. This change does not address that. A test should make Logon fail for a new identity and then check that a call with the previous identity still works, though faking the logon probably needs a seam.